The asteroid's handler for position changes has a misspelled name, "onPostitionChanged". It makes the networking code harder to search and read. It should be spelled correctly with no change in behaviour. Related handler parameter names elsewhere should also be made consistent.

In MPAsteroid, the Position network variable's OnValueChanged is subscribed to a private method named onPostitionChanged. That method simply sets transform.position to the new value. The other handlers (onRotationChanged, onVelocityChanged, onAngularVelocityChanged) are spelled correctly, so the typo stands out and breaks searches for "Position". I rename the method to onPositionChanged and update the subscription in the same file. The method is private to the class, so nothing outside should reference it by name. I'll still grep for the old spelling, for example a matching unsubscribe in despawn code, because a missed reference would fail to compile rather than fail silently.

While I'm making naming consistent, MPShipController's playerNameChanged takes a parameter called lastName. It does the same job as oldPos here, so I rename it to oldName. That is purely a rename of a local parameter. No behavioural test is needed beyond confirming the project compiles and asteroid positions still sync on clients.